The replay world test builds its own copy of the main scene by hand: a camera, the play, replay, community event and chat states, and a Game. The program's main scene now also carries a pause menu and settings screens. Because the test's copy leaves these out, the test runs against a scene that no longer matches the real one. It should use the real scene setup instead.

Right now ReplayWorldTests makes a "Game" GameObject and gives it a MainSceneReferences. It fills in Camera, Play, Replay, CommunityEvent and Chat, then adds a Game and assigns its References. Program.MainScene already builds this same scene, and it now also calls Screens. That adds the pause menu, the graphics and gameplay settings, and the in-game settings background, all hooked into the references. Any state that reads references such as Pause or GraphicSettings would probably find nothing set in the hand-built copy. The copy also differs in a smaller way: Program puts Chat on a UI canvas, while the test puts it on the root object.

I'll call Program.MainScene() and take the references from game.References. The rest of the test, including the device setup, stays the same. The other scene-building code should probably get the same look, so no second copy drifts away like this one. The test should still pass, now using the real screens. One thing to check is whether PauseMenu's subscription to EventPause lasts across tests.